Once a key column such as Kod is changed and saved through Update, the object keeps its old stored key. A second Update then targets a row that no longer exists and silently writes nothing. After a successful Update, later saves should find the row under its new key.

Right now the stored key identityKod is set only by ReadIdentity and by UpdateIdentity, which Insert calls. Update builds its WHERE clause from identityKod. So when Kod is edited, the first Update moves the row to the new key. The stored key still holds the old value, though, so the next Update or Delete matches no row, and nothing reports the miss. The fix is to call UpdateIdentity right after acc.Execute() in Update. It copies the raw field Kod.field_K_Kod_ze_slownika, the same value Insert uses. I am not re-reading the key from the database, because that would cost a round trip for no gain.

The same gap is in the other model classes. Each one needs the identical call after its UPDATE executes, and the comments that say the key is refreshed only on Insert need correcting. A test should change Kod, call Update twice, and check that the second call still finds and changes the row.